A hardware back release currently triggers every back button, including hidden, disabled or still-locked ones, so an invisible screen's back button can fire. It also wins without cancelling the state change another button already requested that frame, so two button events can happen at once. The back key should only act through a visible, enabled, unlocked back button, and only that one action should fire.

Right now CGuiBackButton.ScreenUpdate treats CInputManager.IsBackKeyReleased() as reason enough to take the top spot. It sets HighestPriority to float.MaxValue, makes itself HighestPriorityButton and calls SetMouseOver(true). Nothing checks whether the button can be seen or used. So a back button on a hidden or disabled panel, or one still under the initial Fire1 lock, fires anyway. I'll gate the takeover on IsVisible(), Enabled and !m_bLocked. m_bLocked is private in CGuiButton, so it has to become protected for the subclass to read it. The alternative is a new accessor in the base class, but widening the field is the smaller change.

The second part is the earlier winner. Whichever button held HighestPriorityButton before this one ran has probably already set its NextState. If I only overwrite the reference, that pending transition is left behind. So before claiming priority, I set the previous holder's NextState to CStateObjects.EState.STATE_EOL when it isn't null. Tests should cover five cases: a back release on a hidden, disabled or locked back button leaves the current priority holder and its state alone; a visible, enabled, unlocked one wins; and the button it displaced ends with NextState set to STATE_EOL.